The robot views redraw continuously: the control dialog's controller and info pictures, and the motion-test dialog's attitude plot. Each redraw leaks GDI objects: the replaced bitmap, plus brushes, pens and fonts. Long sessions exhaust handles. Release these promptly and cover it with tests.

Each redraw builds a fresh bitmap and assigns it to the PictureBox. The picture it replaces stays alive until the finalizer runs. The drawing code also creates throwaway SolidBrush, Pen and Font objects inline and never releases them. Every tick of the view timers therefore strands a few GDI handles, so the leak grows with session length. Fixing it means keeping the old Image aside, assigning the new one, then disposing the old one. Inline brushes and pens go into locals that get disposed, and solid fills in named colors switch to stock Brushes, which must never be disposed. An early return also has to release the graphics object and the bitmap it abandons.

In this test the motion-test dialog should grab pictureBoxRobotInfoView.Image early. After the dialog closes, reading Width on that image should throw ArgumentException, because a disposed GDI+ Image throws on property access. That proves a later redraw released it.